A station whose PIM.xml has a document reference without a RelativeLocation attribute cannot be loaded, although the reference still has an absolute Location. It should load and resolve the referenced library through that location. Separately, renaming a document onto an existing file should fail cleanly and leave the document unchanged.

When a document reference is read, the code calls docRef.Attribute("RelativeLocation").Value, which throws if the attribute is missing, although Location and GUID are enough to find the file. Even with a null there, the path resolver's iterative mode always runs Path.GetFullPath(Path.Combine(parentPath, relFileName)), and that throws on a null argument. I will read the attribute with a string cast so a missing one becomes null. In the resolver, I will try the relative path only when both the folder and the relative name exist, and otherwise fall through to the absolute-path search that already follows. Defaulting to an empty string would also avoid the throw, but then Combine yields the parent folder itself, which hides the real intent.

The test strips RelativeLocation from PIM.xml and checks that the "Tool" attribute still resolves to the "Program" document. For Rename, I will pre-create the target and expect an IOException. FileName must stay at the previous name and ReadOnly must stay false. Whether Rename already behaves this way on a failed rename probably needs a look.